Paging in the scroll view misbehaves. A quick tap with no real drag moves back a page. Swiping past the first or last page pushes the page index out of range. A new swipe can start while an earlier snap animation is still running. A release should move at most one page within the real pages, leave the page alone when the scrollbar value did not change, and never leave two snaps fighting.

On release, the handler records endTime, endX and endValue. It counts the release as a page turn if the distance is at least PageWidth / 3 or the gesture took under 0.3 seconds. A short tap passes the time test, and then the else branch treats an unchanged scrollbar value the same as a falling one. So childID drops by one. childID is also bumped with no bounds, so it can go below 0 or reach count or more. Those values then miss dicMove and stay wrong for later swipes. Any ProcessScroll coroutine still running keeps moving the grid while a new one starts.

I will make the backward branch require a strictly negative change, so zero change does nothing. I will clamp childID to 0 and count - 1 with Mathf.Min and Mathf.Max rather than only checking dicMove. Then the index itself stays valid. StopAllCoroutines() at the start of the release cancels any snap in flight. The comment needs rewording to match. The twin of this handler in the other file needs the same edits. Tests should pin down these cases: a tap at zero delta keeps the page, and a swipe at the first or last page stays put.